The game server sends the mission list in several pages, and the last page has size 0. Nothing currently checks that a reply built from JSON is handled this way. The handler should stay silent on earlier pages. It should fire once, on the last page, with the missions from every page in order and with id, status and progress intact. Without such a check, a regression here would quietly drop or duplicate missions.

GetMissionS2C takes a decoded Hashtable in Parse and appears to gather each page's missions into the static s_MissionData. It raises the static onRespond event with the result code and the gathered list, and probably only when size is 0. Both members are static, so state from an earlier test can leak into this one. The test therefore calls Engine.Reset and clears s_MissionData before it starts. It subscribes a handler and removes it in a finally block, so a failing assertion cannot leave the handler attached for other tests. The handler copies the list it receives rather than keeping a reference, because the shared list may be cleared or refilled after the callback returns.

I'll feed real JSON through MiniJSON.jsonDecode instead of building Hashtables by hand. That way the test exercises the value types the decoder actually produces: ids arrive as strings and status and progress as numbers. The last page also carries a whatTime field, which must not get in the way. The test should pin down three things. After the first page, with size 1, the handler has not run. After the last page it has run exactly once. The missions arrive as 3001001:1:2 followed by 3001002:0:15. Comparing joined strings keeps the order check compact, and it needs System.Linq for Select and System.Collections for Hashtable.